When an action in CyneRa.Actions looks up a painted edge by its reference id and finds the key present but mapped to null, it hands that null edge on to BuildEdge, which breaks redo/replay of the line. The create path already treats a null entry as missing. This path should do the same: create a fresh edge and store it under that id.

Right now the code checks PaintedEdges.ContainsKey(tempEdgeInfo.RefEdgeId) and, if the key exists, takes whatever value is stored, null included. The existing comment even notes that, unlike the create path, a null stored here is passed to BuildEdge as is. Something probably leaves null placeholders in PaintedEdges for a line, for example after an edge object is removed without its key being removed. In that case we skip instantiating a new edge and build on null. The fix is to use TryGetValue and accept the stored entry only when it is non-null. Null and missing then both go to the instantiate branch, which matches the create path.

Once the branch can run while the key exists, the Add call inside it would throw on a duplicate key. So I need to assign through the indexer, which overwrites the null entry. A test should pin two cases. First, with a null entry for RefEdgeId, a new SketchSceneEdge is created under EdgeRoot and stored under that id with no exception. Second, an existing non-null edge is reused.